The mouse-down handler for the Galilean moons form is hard to read. Several of its locals carry names that say nothing about what they hold, such as `dif9`, `dif12` and `ang1`, and two others only copy a value that already has a good name before the text is assembled. Anyone maintaining the info panel for a moon or a planet has to trace each variable back to see what it is. The handler should read clearly, with each value named for what it means. The text shown in the panel must stay exactly as it is now.

The handler `__main_frmgalilean_mousedown` builds the text of an info panel. In the moon branch it formats Jupiter's apparent diameter into `__main_diam_jup` and the moon's apparent size into `__main_moon_size`. It then copies these into `__main_dif` and `__main_dif2` and uses the copies when it appends "Jupiter size:" and "Moon size:". Later it formats the angle into `__main_ang`. In the planet branch it formats the size into `__main_dif12`, the Earth distance in AU into `__main_dif9` and the magnitude into `__main_ang1`. Each is written to the text with its label.

The trouble is naming. The `dif` prefix is used both for format-specifier holders like `__main_dif3` and `__main_dif8` and for formatted results like `__main_dif9` and `__main_dif12`. So from the name alone a reader cannot tell a format string from a value. `__main_ang1` holds a magnitude, not an angle, which actively misleads. The two copies into `__main_dif` and `__main_dif2` add nothing, because the originals are never changed between the copy and the use.

My plan is to rename by meaning. `__main_dif12` becomes `__main_size`, `__main_dif9` becomes `__main_earth_dist`, `__main_ang1` becomes `__main_magnitude`, and `__main_ang` becomes `__main_angle`. I will drop `__main_dif` and `__main_dif2` and reference `__main_diam_jup` and `__main_moon_size` directly. One alternative is to also rename the format holders (`__main_dif1`, `__main_dif3`, `__main_dif4`, and so on) or to fold the repeated `if (x[0] == 'd')` blocks into a helper. I am leaving those alone. The format holders are at least used consistently as format strings, and collapsing the branching would change control flow in a change that is meant to be purely a rename. Keeping the scope narrow makes it easy to check that behaviour is identical.

I need to check that every reference moves together. Each renamed variable is assigned in both arms of its `'d'` branch and read once in a text append. All three sites have to change, or the build breaks or reads a stale empty string. The declarations at the top must match. I also need to make sure `__main_angle`, `__main_size`, `__main_earth_dist` and `__main_magnitude` do not clash with anything else in scope in this partial class. They are locals, so shadowing is the main risk. It is worth searching the class for fields with those exact names. `__main_dist` already exists for the moon's distance in km, which is why the AU value gets the more specific `__main_earth_dist`. This renaming is confined to this one function, and I do not expect other callers to depend on these locals.

On edge cases, removing the copies is safe only because nothing reassigns `__main_diam_jup` or `__main_moon_size` between formatting and the append. That holds in the code I am changing. The labels, units, degree and minute/second suffixes, and "\r\n" separators all stay untouched, so `__main_labgmdata.Text` should come out byte-for-byte the same. The light-time line reads `var__main_re` directly, not the formatted distance, so it is unaffected.

A test should drive the handler for both a moon row and the planet row with fixed inputs for `var__main_rad`, `var__main_sd`, `var__main_re` and `var__main_mv`. It should compare the resulting `__main_labgmdata.Text` against the output from before the rename. In particular it should check that "Moon size", "Jupiter size", "Size", "Dist ... AU" and "Magnitude" carry the same formatted numbers as before.